Converting a number to Chinese numerals does not work. ArabNumberToChn(123) should give "一百二十三" and 10005 should give "一万零五", but the unit characters never appear in the output. The Yellow UI colour constant also holds the hex value for blue.

ArabNumberToChn formats the decimal with plain ToString(CultureInfo.InvariantCulture), so its output holds only digits, a sign and a point. The regex and the lookup string both expect place markers, the letters A to L, between the digits. The regex collapses zeros according to those markers, and the lookup indexes each character by its offset from '-' to pick a digit or a unit character. With no markers present, the units never show up. The smallest fix is a custom numeric format string that puts a marker letter after each integer '#' digit slot, grouped by 万, 亿 and higher. The regex and lookup then work unchanged. I want to check that no marker letter sequence acts as a format specifier, especially 'E' followed by '#'.

Separately, Yellow is "#0000FF", which is blue, and it should be "#FFFF00". Tests should pin 123 and 10005, because 10005 exercises the zero collapsing within the 万 group.